Numeric multiple-choice questions in the question makers (batch and servings, break-even, water and energy saving) all pass an explicit flag to turn off the extra "other" answer. That option should not have to be switched off call by call. Questions should simply get the correct answer plus the listed wrong answers, with one consistent behaviour everywhere.

Every case in this maker builds its choices the same way. It hands a list of typical mistakes (added instead of multiplied, one batch too many or too few, every serving made) to the shared options helper with a count of 3 or 4 and `random`, and each call adds `withOther: false`. The same flag is repeated in the break-even and water and energy makers. Since all of these call sites ask for the same thing, the flag is noise. It also invites drift: a new maker that forgets it would silently behave differently. I am changing the helper so it no longer needs the flag, which means the parameter goes away or its default stops adding the "other" choice. The helper's signature and any remaining callers still need a look.

Here I only drop the named argument and keep the distractor lists, counts and `random` as they are. The filtered lists in the energy maker, which keep only values greater than 0, stay unchanged too. A test should check that these makers still produce exactly the requested number of distinct choices. It should also check that the correct value is among them and that no "other" entry appears, even when distractors collide, for example `cups - batch` matching `full - 1`.